The menu publisher test assumes that a purchase message delivered to the game's controller takes the player past the end of the free trial into world 2. The native SDK never sends messages to that object, only to its own callback objects. The test host should behave the same way, and the test should show world 2 staying behind the buy wall, so tests stop relying on a message the real SDK never sends.

Right now the host's Send finds any named object and delivers whatever method the test asks for. That lets the publisher test reach objects the real SDK cannot reach. Its last screen is expected to show earthLevel0, and the output is expected to contain the world 2 ambience sound. Those results come from the test harness, not from anything the shipped integration can do. I'll give the host the SDK's three callback object names: bfgDashboardCallback, bfgRatingCallback and bfgSplashCallback. Send will refuse any other target and print a line naming the callbacks. The "no object" check stays first, so a missing object is still reported as before. I prefer refusing in the host to quietly editing each test, because then no later test can rely on the same shortcut.

The publisher test gets a new name and new expectations. It should assert the refusal text, see buyWallpaper still on the fifth screen, and check that earthLevel0 is absent there. It should also keep checking that all four [BFG] calls reach the SDK. Other tests that send to Controller will probably break, such as a level-play helper that goes straight to a bought game. They need a look and most likely another way to set up the bought state.